The shop cart label code is hard to follow because its names say the opposite of what they hold. The list called `all` holds only the red "-$x" cost texts. The list called `reds` holds the plain "$x" money texts. The label text and the font size go by short names (`mm`, `hz`) that explain nothing. The 0.25 s burst length is typed out twice. I want the names to describe their contents and the burst length defined in one place, with no change to how the shop labels behave, look or log.

Right now the shop scan puts each active TMP_Text into one of two lists. If the text matches CostRx, it goes into `all`. If it matches MoneyRx instead, it goes into `reds`. The rest of the method then uses these lists in ways that contradict their names. The money label is the highest-scoring entry of `reds`, scored by font size times lossy scale. The cart total is searched for in `all`, and the labels and the "red prices" log lines are built from `all` as well. Anyone reading it has to remember that "reds" means money and "all" means red prices. The comment about money never being null "once reds has entries" carries the same confusion forward.

The fix is a pure rename. The cost-text list becomes `reds`, which matches the "-$x" cost text comment and the "red prices" wording already in the logs. The money-text list becomes `purples`, so the two lists read as a matched pair. I have to swap names in every use: the early `ClearShopLabels` return, the money-picking loop, the candidate hit search, the sticky last-cart check within 0.8 s, both log statements, the path log guard, and the label loop. The comment about money never being null needs updating too. Because the old `reds` is becoming the new name of the other list, I can't just search and replace in one pass. I'll rename the cost list through an intermediate step, or edit each use by hand, so no reference ends up pointing at the wrong list.

Inside the label loop, `mm` becomes `want`, since it is the text the label should show, and the comparison against `lt.text` reads more naturally that way. `hz` is the source text's font size and drives the label's sizeDelta, base position and em offsets, so it becomes `fs`. The arithmetic stays exactly as it is: 0.2 em right of the leftmost glyph, 0.08 em below the lowest one, and ShopCartX/Y scaled by font size with positive Y moving the label down.

The burst length is written as 0.25f in two places. One is in AnimateShopLabels, where `amt` falls from 1 to 0. The other is where `shopHitUntil` is set when the text changes. I'll replace both with a single named constant, which has to be declared in the class with the value 0.25f so timing stays the same. I'm choosing a constant over leaving the two literals because they must agree. If one were tuned on its own, `amt` would no longer start at 1 on a fresh burst. The existing comment still says 0.25 s, and that stays true.

The other HUD files get the same kind of cleanup in this pass. Those include the enemy HP shake offset, the heart pose index, the PhysGrabber lookup, and the money text colour and outline setup. None of those edits should change values.

There is no new behaviour to test, so a check should confirm that nothing moved. In a shop with a known cart, the money label choice, the cart-total match, each label's text (arrow or ">" plus remainder), its colour (ShopRed when the diff is negative, otherwise ShopPurple), its position and the 0.25 s pop should all match current behaviour. The path log should still list the red price paths and mark the cart total. With no money text on screen, every label should still be cleared.